The data-access methods in CRUD name and fetch things differently from one entity to the next. For CacAffiliatesAdded, the first-page list method is called AllAsync, while the single-record lookup is already the CacAffiliatesAdded(int) overload. Other entities use GET, AllAsync or the entity's own name, and call different reader helpers. We want every entity's list methods reachable under the entity's name and every read going through one shared reader path. That way callers can find methods predictably and reads behave the same everywhere.

Right now the CacAffiliatesAdded section of CRUD exposes AllAsync(), SqlWhereAsync, a CacAffiliatesAdded(int val) lookup and SearchAsync. Each one builds a SQL string, either from Models.CacAffiliatesAdded.ALL or an inline SELECT or EXEC against vwCACAffiliatesAdded, and passes it to Utils.GetReaderAsync before mapping the result with DTO.CacAffiliatesAdded. The naming is inconsistent even inside this file. The first-page method is AllAsync, but the by-id method is already named after the entity. Across the project the same job is done by GetReaderAsync in some places and ER in others. That split is what I want to remove.

I'm renaming AllAsync to a parameterless CacAffiliatesAdded() so it sits as an overload next to the existing CacAffiliatesAdded(int). That matches how the by-id method is already named. It also lines up with what I'm doing for SupplierCriteria, TopupGloTrans and BiometricFinger. I'm switching every reader call here to Utils.V so all reads share one entry point. The method now has the same name as the model type inside CRUD, so the calls to ALL have to stay fully qualified as Models.CacAffiliatesAdded.ALL. Those lines already are, so that still works. I'm not touching SqlWhereAsync, SearchAsync, the SQL text, the search's input validation or the DTO mapping. Only the helper they call changes.

Every caller of CRUD.AllAsync for this entity has to move to the new name. I still need to search for those callers, and for any other static AllAsync in other partial CRUD files that might now clash or be left behind. I also need to confirm that Utils.V returns the same reader shape GetReaderAsync did. A test should check that the parameterless overload returns the first page, with an empty predicate, page 1 and size 25. It should also check that the int overload still returns at most one row for a given EntryID.